Several level tests pass without proving what they claim. The screen-scaling test sets a 16:9 window that matches the reference aspect, so the fill and width-matching scalers give the same size and a mix-up between them would go unnoticed. The "credit event outside its chain loads nothing" check runs while the Menu scene is already active, so a stray load of Menu would still pass. The level tests also need to follow the static scene fields, which now use lower-case names like the other public fields. The wanted outcome is tests that fail when the behaviour they describe breaks.

The level tests reach the running level through the static field on LevelScene. That field now takes a lower-case name, the same style as TitleScene's scenes and controls. Every place these tests read or reassign it has to follow: the setup, the continue-after-game-over test, the save and reload tests, the BGM check and the Level 1 data test. The rename changes no behaviour. It is only what this file needs so it still compiles against the new name.

The scaling test is the real gap. It builds two components on the HUD. One is a fill scaler. The other is a ReTranform on "Frame" with referenceResolution 1920×1080 and referenceSize 960×540. The test then sets the window to 1280×720 and expects 640×360 from both. That window has the same aspect as the reference, so any rule that scales by width, by height or by the smaller axis gives 640×360. The test cannot tell the two modes apart, or catch one of them using the wrong axis.

I would rather change the window than add more cases. A 1440×1080 window is 4:3, so width and height now disagree. The width-matching ReTranform should scale by 1440/1920, which gives 720×405. The fill component is expected to come out at 960×540. I keep the two Host.Step calls, because the resize probably needs a frame to be seen and another for the layout to settle. A single off-aspect resolution is enough to pull the two expectations apart. More resolutions would mostly repeat that.

The credit-event check has a different weakness. Just before it, the test asserts that the active scene is "Menu". It then builds a CreditEvent, calls LoadScene and asserts that the active scene is still "Menu". If CreditEvent wrongly moved on to Menu, which is a likely next step in the credit chain, the test would still pass. So I load "Opening" first, a scene outside the credit chain, and assert that Opening is still active after the call. A wrong load to any scene then fails the test. I have to be careful about order. The load must come before the CreditEvent object is created, because a scene load probably clears the objects made earlier. The Host.Step after creating it stays, so the component is set up before the call.

Other tests are being tightened in the same way. The world test now checks the CG after each kind of blast instead of only the last one. The player test now follows the slash back to idle. The title tests drop a gallery-music check and a repeated fade check. None of that touches this file, but it is the same goal: an assertion should only pass when the behaviour is really there.

In the end the tests should pin down three things. The width-matching scaler must follow the window's width when the aspect differs from the reference. The fill scaler must keep its own expected size, 960×540, in that case. And CreditEvent.LoadScene, called from a scene outside its chain, must leave the active scene as it was. The tests should also keep asserting that Host.errors stays empty where they do now.